The report generator writes several document-type codes into its SQL as bare numbers: the credit-note sign flip for gross profit and total price, and the extra type matched when filtering on two special document-type values. Nobody can tell what 7 or 1073741833 mean. I want these written as the named document types so the intent is clear and stays correct if the type codes change. The generated SQL must not change.

When AppendAbschlagsmengeOnce is set and the field is one of fbp.fpRohertrag, hbp.fpRohertrag, hbp.fpGesamtPreis or fbp.fpGesamtpreis, the select builder wraps it in an IF that negates the value for BelegTyp 7 or 1073741831. In the condition builder, a FromDB of "-1073741815" becomes an IN with 1073741833, and "-2147483639" becomes an IN with 9. All four are literals with no name. The existing BelegTyp enum probably already has GutschriftVK, GutschriftEK, RückgabeauftragFB and RücknahmeauftragFB for these codes. I still need to check that each member's integer value matches the literal it replaces. If one differs, the SQL changes without any error.

I cast each member to int inside the string.Format calls. An enum passed to string.Format without a cast prints its member name, so the SQL would contain "GutschriftVK" in place of the number. With (int) it prints the same decimal text as before. A separate set of local constants would duplicate the enum and could drift from it, so I use the enum directly. The FromDB checks still compare against the strings "-1073741815" and "-2147483639". Those come straight from the database value, and I leave them alone here. A test should build the query for a gross-profit field and for both special FromDB values, then assert that the SQL strings are byte-for-byte identical to what the code produces today.